Sustained spear fire at a boss such as Krakhammer knocks it far across or out of the arena, instead of leaving it to fight on where the player can reach it. Bosses and the heavy horned chargers should only be nudged by a spear's knock-back. A boss fought this way should still be killable, and the win and the 3000 bounty should still be awarded.

The spear applies a fixed knock-back, which other code puts at 300. The boss prefab builder in the fish factory, the desert elder and the Leviathan are probably left at the default Rigidbody2D mass, so that impulse throws them a long way. The horned chargers swim without drag after a charge, much as Krakhammer does, so a push on them lasts. I want to scale mass to body size rather than weaken the spear or cap velocity in the AI, because the knock-back should still send ordinary fish flying. That means mass 50 for the bosses made in the builder's boss branch and for the desert elder, mass 500 for the Leviathan, which is far wider, and mass 10 for the ice chargers, the poker and the crusher.

The test should reproduce the real complaint. It places Krakhammer 10 units above the player, holds Shoot with the mouse aimed at it each frame, and runs until it dies or 60 seconds pass. It asserts the boss never ends up more than 30 units away, then waits and checks that ScoreManager.hasWon is set and that the BossBounty text reads " 3000".